The coroutines in the commander dialog script are named `le` and `lf`. These names say nothing about what the coroutines do, so the end-of-conversation sequence is hard to follow. They should get names that describe their effect: lifting the grate, and the commander's exit with the black screen. The comments that mention them should be updated to match.

Right now, once `dialogManager.EndConversation`, `PlayerIsHere` and `onetime` are all true, `Update` hides `BUTTON` and starts `le` and `lf`. It does this every frame, so copies of both pile up. `le` waits 0.9 seconds, checks the state again, and starts lifting the grate. `lf` waits 2.9 seconds, activates `BALCK_CSREEN` and destroys the object, which stops the rest. The two-letter names hide all of this, and the comments have to spell it out using those same opaque names.

I'll rename them `ReshetkaUp` and `CommanderGo`, the same way the other dialog scripts are getting `CanMoveSlow` in place of `mg`, `lx` and `Example2`. This is a pure rename. The waits, the checks and the pile-up behaviour stay exactly as they are. I'm not fixing the repeated starts here, because that would change runtime behaviour. The only things to update are the two coroutine declarations, the two `StartCoroutine` calls and the comments that name the coroutines. A compile check will confirm nothing else refers to the old names. In play, the grate should still start lifting at 0.9 seconds and the screen should still go black at 2.9 seconds.